The level list cannot be paged by touch. Swiping sideways across the level tiles does not move to the next or previous page. Worse, lifting the finger after a swipe counts as a tap, so it opens whichever level the finger started on. The list also never scrolls to show the page it reports as current. Every tile shows all of the vehicle icons instead of only the one for its own level.

Players should be able to swipe between pages without starting a level by accident. The visible page should match the current one, and each tile should show only its level's vehicle.

Today DragObserver sends OnTouchUp to the held collider whenever a finger ends on it, however far the finger moved. A LevelButton cannot tell a tap from the end of a swipe, so any horizontal drag that starts on a tile loads that level. PagedList only stores CurrentElement, clamped to the page count, and keeps a list of colliders. It subscribes to nothing and moves nothing, so the layout stays on page zero whatever SetCurrentElement is given. On the icons, LevelButton probably turns them on and off per level, but the test template never had any icons, so nothing covered it.

I want the tap-or-drag decision made in one place. DragObserver will remember where each finger went down. If the finger ends further than dragDistance screen pixels from that point, the collider gets OnTouchCancel instead of OnTouchUp. Every button then treats a drag as a cancel without needing its own checks. PagedList already has the tiles' colliders, so it can listen to TouchDown and TouchCancel on them and keep its own start position per finger. On a cancel it turns one page, but only when the movement is more horizontal than vertical: leftward moves to the next page and rightward to the previous. Tracking touch movement inside each button or inside the list alone would duplicate the threshold and still let the tap fire. For display, GridListManager gives PagedList the content transform and a page width of columns times the element bounds width. SetCurrentElement then shifts that transform from its original local position by whole pages.

There are a few edge cases. The origin must be captured only when the content transform changes, otherwise a re-layout would measure from an already shifted position and drift. Clamping already stops swipes past either end. A vertical drag still cancels the tap but does not turn the page. RemoveColliderEvents should unsubscribe only when the collider was actually registered. For icons, each cloned tile should keep only the icon matching its level's vehicle active. The icons have to stay children of the clone. The inactive template tile keeps all of its icons on.

The tests need a tile that hit-testing can find. The template therefore gains a BoxCollider, since ObserverCollider probably relies on one for Contains. It also gains two child icons for Car0 and Car1. A Swipe helper feeds Began, Moved and Ended touches through Input.SetTouches, one frame each, and then clears the touches. The swipe test also needs a MainCamera-tagged camera and a DragObserver in the scene.

The tests should pin down several things. The existing scoring test should also check that page one puts the list transform at x of -1. The icon test should check that the first level shows only the Car0 icon and the third only Car1, that the icon is parented under its own tile, and that the template keeps every icon active. The swipe test should check that a leftward swipe leaves CurrentElement at 1 with x at -1. It should check that two rightward swipes bring it back to 0 and stop there. Finally, the scene should still be the menu, proving that no swipe loaded a level.